The ERP sync code under the RALDALIN.Client.Business.Sync namespaces refers to other project types by fully qualified names that start with RALDALIN. Inside those nested namespaces the compiler can resolve the leading RALDALIN to the wrong namespace or type, so these references are fragile. This affects things like the sales class-type enum passed to serial-number lookup. Every such reference should resolve from the root namespace, so the sync layer builds reliably no matter what names sit nearby.

In the A8 Base code, the serial-number branches call GetSerial with the enum cast written as RALDALIN.Client.Model.Enum.EnumRALDALIN.erp_ClassType.SALES. One call is in the loop over matched product rows. The other is in the path that builds a row from dicResult. The enclosing namespace is RALDALIN.Client.Business.Sync.ERP.Version.A8.Base. C# name lookup walks outward through every enclosing namespace before it reaches the root. So if anything named RALDALIN, or a Client containing Model, turns up partway along that chain, the reference binds to it or fails to compile. The same fragile pattern appears across the sync layer: in using directives, base class names such as V992.WMS, WebConfigHelper calls, and parameter types like RaldalinConfig and StoreModel.

I prefer the global:: alias qualifier over shortening the names through extra usings. The qualifier pins resolution to the root namespace without changing which type is meant, and it needs no extra usings. The GetSerial arguments and the value of SALES stay the same, so runtime behaviour does not change. Other files need the same treatment, including the using blocks. The check that matters is that the solution builds cleanly and the serial-tracked sales path still passes the same class type.